Activating an MDI child fails when it is the only child in the MDI client and is not already the active one. The code reaches for a neighbouring control that does not exist and throws. A lone child should simply become active, with no error.

The activation routine finds the target child's index in mdiClient.Controls and picks a neighbour next to it. That neighbour is Controls[1] when the target is at index 0, otherwise Controls[childIndex - 1]. It then steps with WM_MDINEXT, using lParam 1 or 0, so that the step lands on the target. The existing comment already admits the flaw: with one child, index 0 sends the code to Controls[1], which throws. Stepping needs a neighbour, and a lone child has none.

I'd rather not rework the neighbour-stepping logic. Instead I'll guard the case where mdiClient.Controls.Count equals 1, call childToActivate.Activate() directly, and return. With only one child there is no ordering to preserve, so a direct Activate is enough. Two or more children keep the existing path. A test should cover a single non-active child becoming active without an exception, and should check that the two-child case at index 0 still activates the target.